A movie with a sound track does not advance past its first frame until the mixer reports played audio. If audio starts late, or never starts (for example with no working output), the picture sits still. It should follow the wall clock until audio is actually playing.

In MoviePlayer.Update, when the movie has audio (audioRate > 0), `now` is StreamFramesPlayed / audioRate. The existing guard for StreamFramesPlayed == 0 takes Math.Min(now, clock.Elapsed.TotalSeconds). But `now` is already 0 in that case, so the guard does nothing and movie time stays at 0. If the mixer is slow to start, the video stalls. If it never plays at all, the video stalls for good. The intent was clearly to fall back to the clock, so I'll assign clock.Elapsed.TotalSeconds outright in that case and reword the comment to say the audio clock is used only once the mixer has played some frames.

There is one edge case. When audio does start, the time source switches from wall clock to audio frames. The audio clock will probably be behind, so time can step backwards. Update only decodes frames that are due, so I expect the picture to hold until the audio catches up rather than misbehave, but that is worth checking. A test should pin this down: with a mixer stuck at zero played frames, Update still advances frames as the wall clock runs. Once played frames are reported, they drive the timing.